When a projectile is removed mid-update, the last one is moved into its slot. That moved projectile keeps the removed one's size and is skipped for the rest of the frame. The same skip hits monsters and fireballs. Every object should keep its own size and still be processed in that frame, so hits and movement come out right.

In this loop, when projectile i has to go, I copy the last projectile's x, y, direction and type into slot i and decrement nombreBullets. I never copy w and h, so the moved shot inherits the removed shot's dimensions. The loop also then goes on to i+1, so the shot now sitting at i is not moved or checked until the next frame. Both bugs come from the same swap-remove pattern. The same pattern shows up elsewhere: fireball removal by j, monster removal by i, and projectile removal by j. The projectile removal there also skips w and h.

I'm keeping swap-remove, because the fixed arrays with count fields rely on it. In each spot I will copy w and h and step the index back one, so the moved element is handled in the same pass. This is also correct when i is the last element: nombreBullets drops, the stepped-back index comes back to i, and the loop condition ends it. The platform removal probably needs the same fix and should be checked. Tests should cover three things. A shot moved into a freed slot moves on in that frame with its own size. Two fireballs in one monster in one frame both hit it. A monster that takes a dead one's place still walks that frame.